When mailing an all-terms quote fails, for example because the PDF can't be written to the Temp folder, nothing happens. No message appears and no mail form opens, so the user can't tell the quote wasn't sent. The failure should be reported as "Mail not sent" with the reason, and nothing should be left open.

The mail handler builds an rptAllTermsCalc inside the try block, binds bsAllTerms to ATQ, and exports the PDF into the Temp folder beside the executable. It then opens a send-mail form, keyed by e-mail address or by customer number. The catch is an empty catch (Exception), so any failure, such as a folder sitting where the PDF should go, is swallowed silently. The report object is also abandoned, not disposed.

I'll move the report's creation above the try so the catch can reach it. The catch will take the exception, dispose the report, and show ex.GetBaseException().Message in a MessageBox titled "Mail not sent" with an exclamation icon. That title matches what the mail form's own empty-address check already produces, and the tests look for it. The base exception is used so the user sees the underlying cause, not a wrapper message.

A test should put a directory in place of the customer's PDF and then click btnMail. It should check that the message appears and that no frmSendMailC opens.